The database part of the internet update dialog still calls helpers that the rest of the project no longer uses: the old URL getters for the index list and for each database file, the old translation call, the old error-log module, a group box named GroupBox1, and an old routine that adapts the update-method fields. That part does not fit the current form and probably does not build. It should use the same URL, translation, logging and layout helpers as the location download, so that checking for and loading databases works again. Its error messages should stay translated, and the Start button should follow the database checkbox.

The database routine downloads a list file, datenbanken.lst, into the temporary update folder. It compares the list with what is already on disk, deletes stale files, and then downloads each database with progress reporting. If the Start_ database changed, it rewrites last_edit.txt. Each step reaches outside the routine by name. The URL of the check file and the URL of each database file come from GetURLDatenbankenfiles and GetURLDatenbankenfile. User messages go through Lang. A failed delete is logged through ModErrLogging.WriteLogEntry. The checkbox handler walks the controls of GroupBox1 and then calls _AdaptUpdateMethodeFields. The location download, which already works in this form, uses different names for all of these.

The cause is that this routine never moved along with the rest of the form. I will call getDatenbankupdateCheckdatei for the list and getDatenbankupdateDatenbankdatei(dbFile) for each file. Both probably already live with the other path helpers, but I still need to check their signatures: the per-file one has to take the relative name from the list, as the old getter did. Messages switch to GetTranslate with the same keys, MsgFehlerDatenbankDownload and MsgStartdatenbankAktualisiert, so nothing changes for translators as long as those keys exist in the current language tables. That also needs a look.

For the delete failure I will use Galnelio.Log.Log.Add. The form's protocolError helper now writes to the same log, so errors from the location run and the database run end up in one place. I keep the message text as it is, typo included, so I am not mixing a wording change into this fix. I considered keeping a small shim named ModErrLogging. I decided against it because it would add another logging path that forwards to the real one.

In the checkbox handler, the group that holds the database controls is grpDatenbank on this layout. The loop must still skip cbDatenbankUpdate itself and treat rcbUpdateMethode separately. rcbUpdateMethode is created in code rather than by a designer, so I need to confirm it is actually added to grpDatenbank. Otherwise the special case never matches, and the method choice is neither enabled nor disabled. After the loop, checkButtonStart replaces _AdaptUpdateMethodeFields. The only thing that depends on the checkbox state beyond the group is whether Start can be pressed, and checkButtonStart is what the other update sections use for that.

The routine also calls ModFileAndPath.CreateDirectory, DeleteFileFc, ModifyProgressBar, ModStringStuff and the EULA helpers. Those have to exist with the shapes used here. ModifyProgressBar is passed as a delegate, so an overload must match the callback signature that downloadFileViaHTTP expects. DeleteFileFc must ignore an empty or missing path, because the error branch calls it on sErrorFile. The error branch then sets m_fcodeDatenbank to 1000 and writes the translated failure message, and the Finally block clears m_filenameDatenbank. Neither of these changes.

A test should check several things. The dialog compiles and opens. A failed download of the list writes the translated failure message with the returned code, and a general exception writes it with 1000. A successful run that updates Start_ writes last_edit.txt and shows the translated notice. A file that cannot be deleted produces a log entry, not an exception. Toggling the database checkbox enables and disables the controls in grpDatenbank except the checkbox and rcbUpdateMethode, and it updates the Start button state.